Audio session tracking for voice, VoIP and video apps is unreliable when things happen at the same time. Two resets of media session monitoring can start together. Session-created and session-ended callbacks from different threads touch the same tracking dictionary with no coordination, which can corrupt it or throw. Running setup again after a reset can deliver each new session more than once. Device enumerators are created and never released. I want resets to run one at a time, session tracking to stay consistent under concurrent callbacks, each new session reported once, and enumerators cleaned up.

ResetMediaSessionMonitoring guards itself by reading resetmonitoringInUse, and only if it is 0 does it call Interlocked.Increment. The increment is atomic, but the check and the increment are two separate steps. Two callers can both read 0 and then both start the teardown thread, and both then walk _audioNotifications, unregister and remove entries. The fix is a single Interlocked.CompareExchange that sets the counter from 0 to 1 and enters only when it returned 0. That one call does both the test and the set. The finally still puts the counter back to 0 after the rebuild is queued, so that behaviour stays as it is.

The bigger problem is _audioNotifications itself. It is a plain dictionary. It is read and written from the reset thread's backwards removal loop, from the enumeration that registers existing sessions, from OnSessionCreated (both directly and inside the delayed FormMain.Instance.Invoke delegate), and from the session-ended path that does TryGetValue, the per-process unregister loop and ElementAt(i). Audio callbacks arrive on COM threads, so these really can overlap. I'll take callbackLock around every ContainsKey, Add, TryGetValue and ElementAt, and around the whole backwards removal loop. I also still need to check that callbackLock is one object shared by every instance that touches these dictionaries. I'm choosing a lock over a concurrent dictionary because the code depends on ElementAt by index and on a backwards index walk. Those operations only make sense on a snapshot that nobody is changing during the walk.

The unregister loop in the session-ended path goes through FormMain.Instance.sessionMgr.audioSessions._audioNotifications and not through this instance's field. It already uses ToList so it can remove while it iterates. I'll hold the lock for the whole foreach, including the UnRegisterEventClient calls, so that nothing adds an entry for that process while its entries are being torn down. Where the old code did the ContainsKey check inline in the if, I'll copy the result into a local under the lock and test the local. This keeps each critical section short and keeps the COM registration calls, such as RegisterEventClient, outside the lock on the add paths.

Two places wrap a new MMDeviceEnumerator in a using block and then enumerate endpoints from a second new MMDeviceEnumerator. The disposed enumerator is never used, and the one that is used is never released. Switching the loop to the enumerator variable fixes both problems at once. I'm not adding any new structure for this.

SetupMediaSessionCallbacks subscribes OnSessionCreated with += every time it runs. The existing comment already admits that repeated setups deliver duplicates. Removing the handler first with -= and then adding it again makes the subscription idempotent, and removing a handler that isn't attached does nothing. This only helps if the AudioSessionManager reached through the device is the same object across setups, so that is worth a look. If each enumeration hands back a fresh wrapper, the old subscriptions would live on objects that are no longer reachable.

Tests should pin down the following. Two resets started back to back run the teardown only once, and the counter returns to 0 so a later reset can run. Calling setup twice and then creating one session yields one OnSessionCreated and one dictionary entry. Firing session-created and session-ended callbacks from several threads at once throws nothing and leaves the dictionary consistent with the sessions that are still alive. And a second session-ended call for a key that is already gone still changes no entries.